Starting the agent service reports success even when NET START or systemctl fails, because only the wait for the process to finish is checked. A failed start should be reported as a failure carrying the command's error output, so callers don't think the service is running when it isn't.

Both start paths in this service launch a process with Process.Start, wrap WaitForExit in Result.Run, and return a StartUnhandledException only when that wrapped wait fails. A comment even notes the gap: neither the exit code nor standard error is inspected, so a NET START or systemctl call that exits non-zero still flows through as success. The error-construction branch already picks between the wait failure's message and something else (probably the standard error text), so the fix is to widen the condition rather than add a separate branch.

I'll extend both checks to also treat startProcess.ExitCode != 0 as failure. The order matters: ExitCode is only meaningful after the wait succeeded, and the short-circuiting OR evaluates the wait failure first, so ExitCode is read only when the wait completed. I'll update the comment to match. Tests should pin that a non-zero exit yields StartUnhandledException with the stderr text, and a zero exit still succeeds.